In the emissions control (CtrlEmissione), the layout is broken. The "grado di emissione" combo sits at the top-left corner (0, 0), and its label is placed far off to the right, near the top edge, so the two do not appear as a pair. The centre panel is also too small for its content, so parts of the form are cut off or overlap. The combo and its label should line up on the same row, and the whole content should be visible without clipping.

Right now cmbGradoEmissione is located at (0, 0), which is the designer's default position. It was probably never placed by hand. labelControl1, a centred label 117 by 15, is at (357, 4), so it lands near the top edge and well to the right of where the combo shows up. pnlCenter is 682 by 466. That is probably smaller than the child panels it holds, such as pnlPortataEmissioneGasLiquido, which now need more room after related controls were resized elsewhere.

The fix stays inside the designer's fixed-pixel style, which the rest of the form already uses. Switching to docking or a layout control would be a much bigger change than this needs. I move the label to (14, 35) and the combo to (140, 32), so they share a row with the label on the left. The 3-pixel vertical offset centres the 15-pixel label against the editor. I also enlarge pnlCenter to 920 by 925 so its children fit.

Other files get the same treatment, with pnlTempoEmissione, panelControlEx1 and pnlGeometria being rearranged. This control's sizes should agree with them, and the parent form probably needs a look to make sure it can host a 920 by 925 panel without clipping it or forcing scrollbars. I also need to confirm that the new label and combo positions do not overlap cmbAltezzaDaSuolo or other siblings. A check in the designer or at runtime should confirm three things: the combo and label are aligned, none of the controls overlap, and nothing inside pnlCenter is clipped.